When a customer logs in through the login account check, the returned customer info carries only the ID, code and name. It says nothing about which front website the login account belongs to. Callers need that website's identity, name, unique ID, default currency and country to route and localise the session correctly. Login results should therefore include the account's website details.

The AccountSql query in LoginAccountManager reads the login account from [user].[MemberLoginAccounts] joined to [CRM].[Customers]. When it builds the result, the customer object gets only CustomerId, CustomerCode and Name. The account's WebsiteId is never selected, so the website context is lost. I plan to extend the shared AccountSql to select M.WebsiteId and to LEFT JOIN [SSO].[FrontWebsites] on WebsiteId. The LEFT JOIN keeps accounts whose website row is missing from dropping out of login entirely. An inner join would silently turn them into failed logins. Because the website's UniqueId clashes with the customer's column of the same name, I alias it as WebsiteUniqueId and CountryCode as WebsiteCountryCode. Then I populate a Mellatec.Api.Domain.FrontWebsite on the customer.

Because of the LEFT JOIN, the website columns can come back as DBNull. For the strings I use "as string" so they become null. UniqueId falls back to Guid.Empty. WebsiteId comes from the member table and goes through Convert.ToInt32. That would throw if the column is nullable and empty, so I still need to check its schema. Every other query that reuses AccountSql probably now pulls the extra columns too, which should be harmless. A test should cover two cases. An account with a matching website should return fully populated website fields. An account with no matching website row should still log in, with null names and an empty Guid.